When a user's email or name contains a quote or backslash, the invite flow call sends a broken JSON body. When the flow rejects the request or cannot be reached, nothing reports it, so invites silently fail. Values should always arrive intact, and failures should surface to the caller.

RunFlow builds the JSON body by pasting email and name straight into an interpolated string. A value with a double quote, backslash or control character therefore yields invalid JSON, or changes its meaning. The call to client.ExecuteAsync ignores its result. RestSharp reports HTTP errors and transport failures on the response rather than throwing, so any failure simply vanishes. The client is also never disposed.

I could rebuild the whole body by serializing an object, but the flow's expected layout is fixed in this string. The least disruptive fix is to escape each string with JsonEncodedText.Encode and treat null as empty. The id is an int, so it needs no escaping. I'll dispose the client with using, check IsSuccessful, and throw HttpRequestException with the numeric status, ErrorMessage and ErrorException so callers can report the failure. Callers of RunFlow probably need a look to see how they handle the exception now. A test should pin down that a value with embedded quotes reaches the flow stub exactly as typed.